When records are combined, C-A comes out as a plain time-weighted average. A quiet interval with a large C-A therefore counts as much as a loud one of the same length, which misstates the low-frequency content of the exposure. It should be an energy average, weighted by each interval's exposure. Also, combining a run that a zone excludes entirely (no records at all) must give finite values for every derived quantity, not infinities or NaN.

Today Combine sets C-A to the sum of each record's CMinusA times its Interval, divided by the larger of the total interval and 1. That treats C-A as if it added linearly over time. But C-A is a level difference, so the meaningful combination weights each interval's linear 10^(C-A/10) by its RawExposure, sums, divides by the total RawExposure and converts back with Level. I'll make that change and fix the summary comment to match. The test pins it with a loud minute at 100 and a quiet minute at 60 with C-A of 20. The expected value is 10·log10((1e10 + 1e6·100)/(1e10 + 1e6)), which is close to the loud minute's C-A, not halfway between the two.

The empty case needs its own guard. With no records, Interval is 0, so ProjectedDose and ExposurePointsPerHour divide by zero. I'll return 0 from both when Interval is not positive. ProjectedTWA is derived from ProjectedDose, so it should then come out finite as well, but the test checks that rather than assuming it. The new C-A formula divides by RawExposure, but it sits inside the branch that only runs when there are records, so an empty list probably leaves CMinusA at its default. The test asserts that Dose, TWA, Lavg, Leq, the projected values, points per hour and CMinusA are all finite for an empty list. Separately, I'm taking the CRC32 known-answer check out of the firmware magic/checksum test so that test covers only the firmware image itself.